The parameter-list converters no longer build, because the severity type they use for conversion log entries now lives under the core messages library's new root namespace. Their old fully qualified references no longer resolve. Every converter needs to build against the current library again. Each log entry must keep exactly the same severity as before: Information, Warning, Error or FatalError. This matters because the conversion log is how users learn which entries were copied, converted, skipped or could not be converted, and how serious each case is.

This converter turns set-addressed parameter list entries into CANopen sub-index entries. Every branch records what it did by calling AddLogEntry. The last argument of each call is a fully qualified _3S.ElreVia.Core.Messages.Severity value. The branches log as follows:
- A special list entry with no parameter entry is copied as Information.
- An entry already in CANopen mode is copied as Information, with the no-conversion-required text.
- SetCode 512 (indirect set) and SetCode 256 (active set) are copied as Warning.
- SetCode 0 is copied as Error.
- A non-set-programmable VAR with SetCode 1 becomes sub-index 0 and is logged as Information.
- The general loop logs each converted set as Information, mapping set subIndex − 1 to sub-index subIndex.

The problem is purely one of naming. The Severity enum now lives under PELTELOR.ElreVia.Core.Messages rather than the _3S root, so the old qualifier probably no longer resolves and the file fails to compile. The sibling converters have the same references. That includes the one that validates set pointers and breaks with FatalError, and the one that logs sub-index conversions that fail as Error. They all need the same treatment, or the project still won't build.

I'll switch each qualifier to PELTELOR.ElreVia.Core.Messages.Severity and keep the fully qualified form. One alternative is a using directive with bare Severity names. Another is a using alias. Either would cut the noise, but a bare Severity risks clashing with other types of that name visible in these converters. That clash is probably why the original code qualifies fully. Keeping the existing style also makes this a mechanical rename that is easy to review across many files, and it keeps the code consistent with the sibling converters.

Behaviour must not move at all. Each call keeps its action, its resource string, its source and target arguments and its severity member. Only the namespace prefix changes. I'll leave the branch conditions and the order of the yield statements alone. That includes which entry object each call passes as the source: sourceEntry in the null case and in the per-set loop, and parameterSourceEntry elsewhere. None of that belongs in a namespace fix, and mixing it in would make the review harder. The member names Information, Warning, Error and FatalError still need a check against the relocated enum. I'd expect them to be unchanged, but a renamed member would show up as a compile error rather than as a silent change.

Beyond the converters shown, I need to search the whole project for any remaining "_3S." references. These could be in other converters, the log-entry type that stores the severity, UI code that filters or colours by severity, and test code. I also need to confirm that the project references the assembly that now defines the type, since a namespace move sometimes comes with an assembly move.

A test should pin down that each branch of this converter logs the expected action and severity. For example, SetCode 512 and 256 give Copied with Warning, SetCode 0 gives Copied with Error, and a VAR with SetCode 1 gives Converted with Information at sub-index 0. It should also check that the yielded entries match the previous output. A simple build of the whole solution then confirms that no stale qualifier remains anywhere.